Button presses for jump, fire, change-grenade and put-grenade are handled inconsistently. Fire, change-grenade and put-grenade use a different action list from jump. After a press, none of the four records a fresh press time. Hold and timing logic therefore misbehaves. All four buttons should behave the same.

When a button goes down, the current code calls executePressAction and then removeTime on _listTimePressed. Jump passes listPressAction, while fire, change-grenade and put-grenade pass _listPressAction. Those are probably two different collections, so those three buttons may fire a stale or empty set of press actions. Nothing then adds a new entry for the button, so later checks that depend on when it was pressed have nothing current to read. The GetButton(FIRE) hold branch that follows is probably one such check.

I'll point all four press handlers at listPressAction to match jump. After each removeTime I'll call addTime on the same key. Removing first and then adding keeps a single fresh timestamp per button instead of accumulating entries. A test should press each button and check that its press action runs once and that exactly one current press time exists. It should also confirm that a repeat press replaces the old timestamp.